Several spawn calls across the game scripts still cast the result of Instantiate to GameObject. They use `as GameObject` or a `(GameObject)` prefix even though the prefab being cloned is already a GameObject. These casts are noise and make the spawn code harder to read. The spawning code should be cleaned up so that it relies on the typed result directly, with no change to behaviour.

In Make_Rival and Make_BigBoss, Instantiate clones Data_Singleton.instance.Rival[0] and Data_Singleton.instance.BigBoss at (0, 3.77, 20), rotated -180 on Y. Each result is then passed through `as GameObject`. Unity's generic Instantiate overload returns the same type as its argument. If those fields are declared as GameObject, and they probably are, the cast does nothing. The same pattern shows up in Play_Tutorial_Enemy.SelfBoom, DefenseUnit_AI and StageDeadLine_Manager, so I'll drop the cast everywhere for consistency rather than only here.

I still need to check the declared types of Rival, BigBoss, SelfBoomEffect and the Stage arrays. If any is typed as plain Object, the generic overload would return Object and the assignment would stop compiling. The compiler would catch that, so nothing would fail silently. Position, rotation and which prefab gets spawned stay exactly as they are. The unused locals also stay, since that is a separate cleanup. A test only needs to confirm that the project compiles and that each spawn still produces the same object at the same place.